The list view models no longer build against the shared query and sorting helpers. Each screen uses its own spelling for the sort direction, such as a nested SortOrder enum, Direction, SortingAscDesc or ListSortDirection. The query builder's include parameter also goes by different names. The area transport cost list should compile and behave as before: it includes the same related tables and sorts by supplier name ascending.

The area transport cost view model builds a QueryBuilder over DbContext.AreaTransportCosts. It passes the related tables to include (Supplier, TransportArea, the cost quantities and VehicleType) through a named argument, tablesToInclude. It then sorts by supplier Name1 ascending, with transport area and vehicle type descriptions unsorted. The directions come from a nested SortableField<AreaTransportCost>.SortOrder enum with ASC and NONE. Other list screens spell the same ideas differently: includeDependencies for the includes, and Direction, SortingAscDesc or ListSortDirection for the sort. So the helpers are settling on one includes parameter and one shared SortDirection enum, and this screen has to follow. Otherwise it stops compiling.

I keep the same arguments and only rename them. The named argument becomes includes, and ASC and NONE become SortDirection.Ascending and SortDirection.None. I could drop the named argument and pass it by position instead. But the other call sites keep naming it, and if the builder's optional parameters are ever reordered a positional call could land in the wrong slot, so I keep it named. The always-true default filter and the Sorter construction stay as they are. The other view models using these helpers need the same edit. A check should confirm the list still loads with those includes and opens ordered by supplier name ascending.